Several test files reach private members of forms and controls through a helper that belongs to the chat tests, then cast each result by hand. The fax test calls it through the full messaging path. This reflection access should live in a shared support place with typed results, so tests stop depending on an unrelated test class.

The fax test sets the phone number on a SendFax dialog and clicks send. To reach txtPhone and btnSend it calls RIS.Tests.Messaging.ChatTests.Member by its full name and casts each result to MaskedTextBox or Button. Other document tests import ChatTests statically for the same purpose. The scanning test even does its own GetField lookup with BindingFlags to read the file dialog's "owner" field. So a reflection helper sits inside a chat test class, document tests are coupled to messaging, and every call site repeats a cast.

I'm moving the helper into a Members class under RIS.Tests.Support and making it generic, so Member<T> returns the typed value. Each file then gets a static import in place of the ChatTests one. The "owner" lookup has to keep returning null when the field isn't there or isn't a FileDialog, because PickFile relies on that null to return false. I'll confirm the generic helper keeps that behavior, for example by using an "as" style conversion, and that Member<object> still works for nested lookups such as ctrlFax. ChatTests and any remaining callers still need a look. The existing fax, email and scanning flows act as the test: they should behave exactly as before.